The oval track path script, like several other game scripts around it, indents with tab characters, while the rest of the code base is expected to use four spaces. Depending on editor settings the mix renders inconsistently, makes reviews noisy and invites whitespace-only churn whenever someone touches these files. I want the track path script, and the related athletic run and tennis scripts, brought into line with four-space indentation, with no change at all to how the track is computed or how the runners, camera and ball behave. Existing scenes and serialized values must keep working untouched.

The track path component exposes three public fields, straightLength, radius and blendLength, and one method, GetPath. It wraps a distance onto one lap of an oval made of two straights and two half-circle bends. It works out whether the point is on the second half and mirrors it if so. It fills in the pivot, the rotation and a curve value that ramps near the ends of each straight and is 1 on the bends. Nothing about that logic is wrong. The problem is purely presentational: every indented line starts with tabs, which clashes with the four-space style the project wants.

I will re-indent the whole class body so that each tab level becomes four spaces, and keep every token, comment, blank line and statement order exactly as it is. I considered tidying the code in the same pass, for example splitting the long curve expression or renaming the local half. I decided against it. A pure indentation change is trivially reviewable, and mixing in even small edits would hide real changes among whitespace noise. The public field names and default values must stay byte-for-byte the same so that serialized scene data still binds to them. The runner script finds this component through FindObjectOfType and calls into it, so the GetPath signature must stay the same as well.

This file has no inline alignment tabs after code, so converting only the leading indentation covers everything. The same conversion also goes to the game system, runner and tennis ball scripts. In those, some trailing comments are aligned with tabs after the statement, for instance the field comments in the tennis ball class. There I only touch leading indentation and leave the interior alignment alone, because re-aligning comments is a separate decision. Other scripts that still use tabs probably exist and need a look, but they can follow separately.

Verification is mostly mechanical. The project must compile with no new warnings, and a whitespace-insensitive comparison of each touched file against its previous contents should come out empty. No leading tab should remain in the converted files. A behavioural check worth pinning down is that GetPath returns identical pivot, rotation and curve values for a spread of distances. Those should cover the start of a straight, the blend zone before a bend, mid-bend, the exact half-lap boundary where isSecondHalf flips, and a distance beyond one lap. Identical results there confirm that nothing but formatting moved.